The update dialog's image list mixes assembly names in its pack URIs. Only the first entry uses "SellaVia.Update.WpfDialog"; the other three spell it "WPFDialog". The Cancel, dummy and Download images should be referenced under the same assembly name as the namespace and the Ok image, so they load reliably.

The constructor fills `_updateImageSources` with four component resource paths. The Ok icon points at `/SellaVia.Update.WpfDialog;component/...`, which matches the namespace `SellaVia.Update.WpfDialog`. The Cancel, dummy and Download entries use `SellaVia.Update.WPFDialog` instead. Resource lookup by assembly name may tolerate differing case, but I don't want to rely on that. Keeping one spelling across the list, the one the namespace and the first entry already use, removes the doubt and makes the list consistent. So I'll change those three strings to `WpfDialog` and leave the file names and the order of the list alone, since consumers probably index into it.

I still need to check that the assembly name in the project settings really is `SellaVia.Update.WpfDialog`. I also want to search for other pack URIs in XAML or code that use the `WPFDialog` spelling. A useful test resolves each of the four URIs into an image source and asserts that none of them fails to load.